Several things go wrong in the fight scenes and the automated tests don't catch them. Enemies get names like "MOVE_BACK_FWD_01" where "_1" is meant. Chapter 14 enemies fall back to the first helmets, materials and shields instead of late-chapter gear. An enemy's shield drifts away from its guard after repeated blocks. A spear struck in flight is not shown to drop and disappear. Nothing checks that the camera is back in place after the execution shake. I want tests that fail while these faults are present, so the fixes stay fixed.

The existing play-through test asserts that the enemy's parent is named "MOVE_BACK_FWD_01" and "BOSSATKDEF_01". Those names come from a bug. Where the game names a new enemy, it joins the name, "_", EnemyCurrentIndex and 1 as strings, so index 0 becomes "0" followed by "1". Once the addition is bracketed, the names become "_1". Those two expectations have to follow, or the test would keep locking in the wrong behaviour.

The chapter ranges in the enemy appearance code run "> 11 && <= 13" and then "> 14". Chapter 14 matches neither, so it keeps the earliest default range. The late range for shields is 12 to 15, drawn with an exclusive upper bound, so valid shields are indices 12 to 14. I'll add a step to the first test. It continues into chapter 14, reads the enemy's Shield sprite name, parses the number after the underscore, and asserts it lies in 12 to 14. Parsing the sprite name assumes the sprites are named as a prefix, an underscore, then the index, which is probably how they're loaded. If the suffix ever changes, that parse is the fragile part.

The shield shake currently adds a new random offset to transform.position every frame. The offsets never cancel, so every block leaves the shield a little further from its guard. The test needs to block several times in a row and check the shield afterwards. I'll start at chapter 2, scene 1, level 14, and push the player forward. Then I wait until the enemy has just taken a guard, meaning currentTimeForDefend is below 0.05 and one of isDefUp, isDefMed or isDefDwn is set. I record the shield's localPosition, strike that same zone, and wait 0.4 seconds. If the enemy's status reads "Block", I wait another 0.6 seconds so the 0.5-second shake is surely over, then assert the shield is within 0.001 of the recorded guard position. The enemy does not always block, so a try that isn't a block is skipped. I cap the loop at 20 tries and demand exactly 3 blocks, so the test cannot pass without actually checking anything. Comparing against the guard position rather than a fixed origin matters, because the guard can move the shield while it shakes.

For the spear, I continue at chapter 2, scene 2, level 14. I wait for a Spear object that has come within x 3.5 and assert it is a thrown-up spear. Then I press AtkUp and wait half a second. The spear should have stopped short of the player's shield, so its x must still be greater than the shield's. After another second the object should be destroyed, which Unity's null comparison shows. I haven't yet confirmed how the spear's struck path ends, so that part still needs a look.

The execution test already waits for the next enemy and then checks that timeScale is back at 1. At that point the main camera should be at (0, 0, -10) with identity rotation. I'll compare all seven numbers in one array assertion, which gives a readable message if it fails. Exact float equality is intended here: a shake that restores the camera's pose should restore it exactly. Whether the shake code restores it that way still needs checking.

Every new test ends by asserting that Engine.exceptions is 0, like the others. Other fixes land alongside this: the helmet rigidbody, the joystick centring and the defended-zone notifications. Those have their own tests elsewhere.